Opening the profile view crashes when the signed-in user's or a contact's ProfileImage is not a full absolute address, for example a relative path or malformed text. A bad image value should not bring the screen down. The view should still render, just without the picture, for both the user and the friend panes.

Today, when a profile image is present, the user branch hides lUserImage, shows mUserView, and builds the HTML by replacing "##CONTENT##" in ModelData._ProfileHTMLStr with new Uri(lUser.ProfileImage).AbsoluteUri. The contact branch does the same for lContact.ProfileImage and mFriendView. The Uri constructor throws on anything that isn't an absolute URI, and there is even a comment admitting this. So one bad stored value kills the page.

I'll switch both spots to Uri.TryCreate with UriKind.Absolute. On success I keep AbsoluteUri exactly as now. On failure I substitute an empty string, so the template still loads with nothing in the image slot. Catching the exception around the old call would also work, but it is noisier than the try-parse pattern. Showing the fallback image control instead might be nicer, but it would mean reworking the visibility logic, which is more than this fix needs. A null ProfileImage just makes TryCreate return false. Tests should check that a relative or garbage string yields HTML with an empty content slot and no exception, and that a valid absolute URL is still inserted unchanged.